The view-model extensions for strategy providers still compare against the old `StrategyProviderStatus.Removed` value. The status values have been renamed, so these checks need to use the current name for a deleted provider. Followers should still see "removed by provider" text when their provider has been removed.

Two follower extensions check the provider status. The first returns `MobileStrings.RemovedByProvider` when the provider has no `Details` or its status is `Removed`, and that takes precedence over the follower's own status. `GetStrategyProviderName` hides the name only when the status is `Removed`; missing details alone do not hide it. The status enums are being renamed across the app: KYC statuses now use `Draft`, `Submitted`, `RevisionRequired`, `Validated` and `Rejected`, and the copy availability status is `AvailableStatus`. The provider status now calls the removed state `Deleted`, so both comparisons need `Deleted` instead.

I keep the logic exactly as it is and only swap the enum member. That way both methods keep their current behaviour, including the asymmetry where null details affect the status text but not the name. The comments still say "Removed status". That reads as the user-facing meaning, so I can leave them or reword them to match. I should probably check other uses of `StrategyProviderStatus` elsewhere in the project. Tests should pin down that a `Deleted` provider yields the removed-by-provider text in both methods, and that a provider with null details but a non-deleted status still shows its name.